The character viewer no longer compiles against the current manager APIs. Its calls to create a weapon for a previewed character, to build a squad deck from a single card, and to toggle editor cards use argument lists that no longer match the methods they call. Until it builds again, the viewer cannot be used to preview enemies or squad members with their weapons. I want it to compile and to behave as before: the same weapon preview, the same one-card deck, and editor cards enabled only while the viewer's spawner draws from its deck.

In the viewer, SpawnWeapon creates a weapon instance from an id and passes it to WeaponManager.CreateWeapon with only the instance and Weapon.OwnerType.Enemy. The squad preview path builds a deck through SquadManager.BuildSquadDeck from a one-element list of MetaCard. It also calls MapEditorManager.SetEditorCardsEnabled with the named argument `enabled:` to switch editor cards on before drawing from the "viewer" deck and off once the enemy exists. The build errors suggest that CreateWeapon and BuildSquadDeck each now take an extra trailing integer and that SetEditorCardsEnabled's parameter is now called `state`. The named-argument calls break only because of that rename, even though the call looks the same.

The least invasive fix is to update the call sites rather than add overloads or default values on the managers. Other callers probably rely on the new required parameter, so changing those signatures would reach well beyond the viewer. For the new integers I pass 0. What that value means is unclear from here. It might be a level, tier or index, and I still need to check how each manager uses it. The viewer is a preview tool with no player context, so 0 is probably the neutral baseline. If 0 turns out to select something other than the default weapon or deck contents, the preview would change quietly, so I want to confirm that before settling on it. For SetEditorCardsEnabled I keep the named argument and just rename it to `state:`, so the true/false intent stays readable at both call sites.

Nothing else in the viewer's flow changes. The spawner callback, the disabled spawner, the assignment of enemyInstance and the del(obj: false) call all stay as they are. A test should confirm that the viewer compiles and that a spawned preview weapon is non-null and has its renderers. It should also check that the one-card deck yields an EnemyCard with a primary weapon id, and that editor cards end up disabled after the spawn completes.